Every test class in the "LocalAppData" collection repeats the same setup: save XDG_DATA_HOME, point it at a fresh temp folder, then restore it and delete the folder on dispose. The copies only differ by folder prefix, so they drift and a fix must be made in each. One shared place should own this temp-folder lifecycle.

Today CheckoutTests, like CloudClientTests, OnboardingTests, StaffScreensTests, StaffDayTests, AppointmentTests, GiftAndTipTests and ShellTests, implements IDisposable itself. It captures the old XDG_DATA_HOME in a field initializer and creates a temp subdirectory ("salon-checkout-" here). It sets the variable in the constructor, and in Dispose it restores the variable and deletes the directory recursively. I am moving that into a LocalAppDataTest base class. Each class then derives from it next to IClassFixture<CloudStubFixture>, and its constructor shrinks to storing the stub. A base class fits better than an extra fixture because the variable must be switched per test instance, which is what the constructor/Dispose pair already does. Classes with more cleanup, such as GiftAndTipTests disposing its TestDbs and ShellTests, will override a virtual Dispose and call base.Dispose(), so the base Dispose has to be virtual.

CheckoutTests has no cleanup of its own, so it drops Dispose entirely. It keeps [Collection("LocalAppData")] because the environment variable is process-wide and must stay serialized. The base class is new and probably needs its own file. The existing tests should keep passing unchanged. What matters is that the variable is restored and the folder removed after every test.